The server-to-client message classes pass bare numbers as their top-level command id to the base constructor: 85, 86, 49, 103 and many others. Nobody can tell which command family a class belongs to without cross-referencing the protocol table. A mismatch is easy to miss when the protocol list shifts. The constructors should name the command they belong to.

Each MSGS2C_* class (MSGS2C_NEWPET, MSGS2C_BATTLE, MSGS2C_SIGN, MSGS2C_MC here, and many siblings elsewhere) forwards a magic byte to the MSGLOGIC2C constructor and keeps its own subtype in a field such as msgtype, PET_MSGTYPE or byType. The EMGametoScenecmd enum already names these game-to-scene commands, so I am replacing each literal with a cast of the matching member. Examples are enumPET_MSG for 85, enumQuickBattleMsg for 86, enumMONTHSIGN_MSG for 49 and enumMSG_LEVEL_REFARE for 103. I keep the byte cast because the base takes a byte.

The key risk is a wrong mapping. Some names don't obviously match their class: MC maps to LEVEL_REFARE, and in other files CRYSTAL maps to enumMKZMsg and FAMILY to enumGC_TRADE. I need to check each enum member's underlying value against the old literal, not against the name. Doc comments that cite raw numbers, like the "Outer type 86" note on MSGS2C_BATTLE, stay accurate as long as the values match. The same sweep covers the other message files. A test should build one instance of each class and assert that its serialized top-level id equals the previous literal, so any enum value drift is caught.